When a client asks for sessions with a `projectIds` list holding exactly one value and no `projectId`, that filter is silently dropped. Such requests should return only that project's sessions, the same result as sending `projectId` with that value.

In the sessions query, the batch branch via `GetSessionsByProjectIdsAsync` runs only when `projectIds` has more than one entry. The next branch checks only `projectId.HasValue`. A lone entry in `projectIds` therefore matches neither branch and falls through to whatever handles the unfiltered case. The existing comment even says a single-entry list "is ignored unless projectId is also given". Clients that always send the list form get unscoped results whenever they pick one project.

I'll widen the single-project branch to also accept `projectIds?.Count == 1`. I'll take `projectId` first and otherwise `projectIds[0]`, so the ordered `GetSessionsByProjectIdOrderedByCodeAsync` path and the later type filter apply unchanged. I could have lowered the batch threshold to one instead, but that would change ordering for explicit single-project calls. If both are given, `projectId` still wins. The comment needs updating too. Tests should check that a one-item `projectIds` alone gives the same result as `projectId` alone, that a type filter still applies in that case, and that `projectId` takes precedence when both are sent.